The plugin's notification handlers still use the old "os" field on notification arguments and import namespaces that the current Resto.Front.Api no longer needs or provides, such as OperationContexts. The plugin should build cleanly against the updated API without leftover or broken usings.

Across the plugin, handlers for BeforeOrderBill, NavigatingToPaymentScreen and BeforeDoCheque read the operation service from the argument as x.os. The updated API exposes it as x.operations, so those lambdas must be renamed. Several files also import Resto.Front.Api.OperationContexts, and some import Data.Orders.PaymentOperations. Those namespaces are probably gone or unused now, and stale usings either break the build or leave noise behind. In this file I drop License, Quantities, Fiscal, PaymentOperations and OperationContexts. Nothing here seems to reference them, but the compiler will confirm that.

I am doing this as a straight sweep and not adding aliases or shims, because the plugin has to match the new API exactly. Other files still need a look for any remaining x.os uses. The test that matters is a clean build, and after it a check that the handlers still fire and that the discount comment is still read before the cheque prints.